When the updater's download of a new version fails or is cancelled, the completion handler still treats it as a success: it logs a successful download and tries to launch a file that was never fetched. Instead, the failure should be reported like any other error, the updater window should close, and the program should keep running.

Right now WebClient_DownloadFileCompleted in the view model ignores AsyncCompletedEventArgs.Error. Every completion logs "Successfully downloaded to" tempFilePath and goes on to the platform-specific launch, so a network failure or a cancellation leads to launching a missing or partial file. The fix is an early guard. If e.Error is not null, the handler skips the launch entirely, passes the error to ExceptionHandling.DumpException so it is reported the same way as other errors, and returns. A cancellation probably also sets Error, so that path is covered by the same check.

The view model holds no reference to the window, so it cannot close it directly. Rather than give the view model a reference to the window type, I expose a CloseWindow Action. The Updater window's constructor sets it to Close, and the handler calls it through ?.Invoke so it does nothing if no view is attached. I close before dumping, so the updater window isn't left hanging behind the error report. The older non-WPF Updater gets the same guard, calling its own Close. A test should raise the completed event with an error and check that nothing is launched, no success is logged, the error is dumped and the close callback fires.